The sales form gets several totals and checks wrong. In the ready-product section, picking a product works out its gram weight from the gold section's quantity. It then writes cost and total into the gold section's price fields and not its own. It also crashes when the product has no stored cost. The quantity check on both sales paths never fires, so a blank or zero quantity goes through. The etiket-price sale also does not insist on a numeric label price and total. Leaving the wastage (fire) field more than once keeps adding the wastage charge to the gold total. Totals must come out right and bad input must be stopped before confirmation.

In the ready-product lookup I first take a per-unit gram figure as num1, in a try that falls back to 0.0. That part is fine, but then it multiplies by `adettxt.Value`, which is the gold section's quantity. It reads MALIYET from URUNMAMUL with an unguarded cast of `ExecuteScalar()`. The results go into `fiyattxt` and `tutartxt`, again the gold section's controls. So picking a ready product overwrites the gold sale's price and total and leaves `hfiyattxt`/`htutartxt` alone. If KOD/PARTI has no row, the cast of a null result throws. I'll read the quantity from `hadettxt` with `double.TryParse`, so an empty field gives 0. I'll wrap the cost query the same way as the gram lookup, falling back to 0.0. Then I'll write the formatted price and price-times-quantity into the ready-product text boxes, using the same "{0:N2}" format already used for `hgramtxt`. These are text boxes, not numeric controls, so formatting is the natural fit and matches what `hfiyattxt_Leave` probably expects to re-read.

The quantity checks in `button6_Click` and the ready-product save handler test `Text == "" && Text == "0"`. A string cannot be both, so the branch never runs. Changing `&&` to `||` is the whole fix for both. For the etiket sale I also want to refuse when `setikettxt` or `stutartxt` does not parse as a number. Otherwise the save goes on with garbage. A plain TryParse on each, with a shared out variable, is enough. The order matters: kasa first, then quantity, then the numeric fields, and only then the confirmation dialog. A user who fails a check never sees "ONAYLIYORMUSUNUZ?".

The wastage bug is in `firegramtxt_Leave`. When the fire value is positive it does `tutartxt.Value += milyemtxt.Value * firegramtxt.Value` on every leave event. Tabbing through the field twice charges wastage twice. `eskifire` already exists and the else branch compares against it, but nothing updates it. I could call `altin_fiyat()` on every leave and then add the full wastage, but that also re-evaluates the price. A user may have changed the price by hand, and I'd rather not touch it just because focus moved. Instead I'll add only the change since the last applied value: milyem times the difference between the current fire and `eskifire`. Then I record the current value. In the non-positive branch I keep the early return when nothing changed, recompute via `altin_fiyat()`, and then store the value.

For the delta to be correct, `eskifire` must mean "wastage already in the total." `altin_fiyat()` always rebuilds `tutartxt` from price times grams, and that base total contains no wastage. So `altin_fiyat()` has to reset `eskifire` to zero at its end. If it didn't, a gram or price change followed by a fire edit would add only a partial delta onto a fresh base. Any other place that rebuilds `tutartxt` the same way probably needs the same reset, and that still needs a look.

Edge cases: parsing uses the current culture, the same as the N2 formatting, so round-trips through these text boxes should agree. A missing or non-numeric quantity gives zero totals rather than an exception. Leaving the fire field with the value unchanged must now leave the total unchanged.

Tests should pin down these behaviours. Repeated leaves of `firegramtxt` with the same positive value add wastage once. Raising fire from 2 to 3 adds exactly one milyem-gram. Changing grams after entering fire, then editing fire, gives base plus the full new wastage. A ready-product lookup with no cost row sets price and total to 0.00 and does not touch the gold fields. Empty or "0" quantities on both save paths raise the warning. A non-numeric etiket price blocks the sale before the confirmation dialog.